Point3D misbehaves in three ordinary situations. CompareTo orders points by squared distance from the origin, but when two different points are equally far away (for example (1,2,2) and (3,0,0)), each reports itself as greater than the other. Sorting and ordered collections then become unreliable. Equals throws when given null or a non-Point3D instead of returning false. TryParse throws on null or empty text instead of returning false. All three should follow the usual .NET contracts, so the type works predictably in collections and in parsing code.

CompareTo casts its argument straight to Point3D and returns 0 only when X, Y and Z match exactly. Otherwise it returns 1 whenever this point's squared distance is greater than or equal to the other's. The `>=` is the cause of the ordering problem: two distinct points with the same squared norm each answer 1 against the other, which breaks antisymmetry. Equals just delegates to CompareTo, so it inherits the cast and throws on null or foreign types. TryParse opens by throwing an ArgumentException for null or empty text, which defeats the point of a Try method.

For ordering, I keep distance from the origin as the primary key so existing callers see the same order wherever distances differ. I compute both squared norms once and compare them strictly. On a tie I break it by X, then Y, then Z. When the tie-break reaches Z, the points cannot be fully equal, because that case already returned 0, so the Z comparison settles it. For Equals, I prefer an explicit type check that returns false over catching the cast exception. Using `is` also covers null. CompareTo itself still throws on a bad argument, and I update its comment so it no longer says Equals inherits that. TryParse sets `result` to a default Point3D and returns false, because the out parameter has to be assigned before returning. GetHashCode probably still agrees with Equals for real points, but it is worth a look.

Tests should pin down the following. (1,2,2) compared with (3,0,0) gives opposite signs in each direction. Equal points compare as 0. Equals(null) and Equals of a string return false. TryParse(null) and TryParse("") return false without throwing.